The invoice editor has three gaps. When it is opened for a listing without an existing invoice, no invoice is started, so there is nothing to fill in. When an existing invoice is opened, its values should appear in the editor's fields without the invoice counting as changed. On a phone, turning to portrait switches to the narrow layout, but turning back to landscape never restores the wide one. Users also need to print the invoice as it currently stands in the editor: the firm's logo and remit-to address, bill-to, line items, payments and totals, on one letter-size page.

Right now `Activated` only awaits `base.Activated(sender)`. Nothing creates an invoice when the editor is opened for a listing with no `Item`, and nothing pushes a given `Item` into the editor's fields. `DeviceDisplay_MainDisplayInfoChanged` only sets `IsWide` to false when a phone reports portrait, and its doc comment says so. That makes the narrow layout permanent for the rest of the page's life. Printing pushes an `EBookResultsPdf` built from `CreateTemplateAsPdf()`. This model doesn't override that method, so whatever the base class produces is used. I still need to check whether it reflects the editor's current values at all.

For activation, the work must happen once, not every time the page reappears. Otherwise returning from the PDF modal would recreate or reset the invoice. I'll capture `!IsActivated` before calling the base, because the base probably flips that flag, and return early on later activations. On the first showing there are two cases. If `Item` is null and `ListingId` has a value, I create the invoice with `IHeaderExtensions.CreateInvoiceAsync<Header>` using `Manager.FirmId.GetValueOrDefault()` and the listing id. That ties the new invoice to the listing through CardGuid and brings in the firm's settings and the listing's address. Otherwise I call `OnItemChanged()` so an existing invoice fills the fields. Either path sets properties that probably mark the model dirty, so I clear `IsModified` at the end. A freshly opened editor should not prompt to save unchanged data.

This only works if the view passes the listing's id, not the owner firm, as the constructor's second argument. So the page constructor switches from `invoice?.OwnerFirmId` to `invoice?.CardGuid`. The header factory and `Copy()` are also getting a fresh `RowId`, so a new or copied invoice is saved as its own row. A Print button bound to `PrintCommand` goes into the "Other" section, so the existing print path is reachable.

For the layout, the simplest fix is to make `IsWide` follow the orientation on phones: true unless the orientation is portrait. Tablets still ignore the event. I could track a previous state instead, but mirroring the current orientation is stateless and can't drift. The doc comment on `IsWide` has to change to match.

For the PDF, I'll override `CreateTemplateAsPdf` and draw with SkiaSharp's `SKDocument.CreatePdf` onto a 612×792 page. I'll pull `GetInvoiceSettingsAsync(Item.OwnerFirmId)` for the logo and `RemitToAddressSingleLine`. The body uses the model's own properties (`InvoiceNumber`, bill-to fields, `LineItems`, `PaymentList`, totals, `Message`, `TermsAndConditions`) rather than the stored item, because the print should match what is on screen. A small local `Line` helper advances the y position and draws null text as empty. Empty bill-to lines are skipped. Each line item's quantity and total sit at x 350 on the same row as its description. The logo is decoded only if settings carry one, and `SKBitmap.Decode` returning null is tolerated. Known limits: everything goes on one page, so long item lists run off the bottom, and a zero-width decoded bitmap would break the aspect calculation. If `Item` is null when printing, `Item.OwnerFirmId` throws. I also need to confirm that `OnItemChanged` copes with a null `Item` when neither an item nor a listing is given.

Tests should cover the following. First activation with only a listing id yields an `Item` whose CardGuid equals that id, with `IsModified` false. A second activation leaves that `Item` untouched. Opening with an existing invoice fills fields such as `InvoiceNumber` and leaves `IsModified` false. On a phone, portrait then landscape ends with `IsWide` true. `CreateTemplateAsPdf` returns non-empty bytes that begin with a PDF header, both with and without a logo in the settings.